Several comments around alliance rank handling still call ranks by names the enum no longer uses, such as Serf, Leader and Pending, while the code checks AllianceMemberRank.NotAMember and Chief. The comments should use the current rank names so readers aren't misled about which rank a branch handles.

In the rank-change handler, the code stores the new rank and roles and builds _rankChangedData. It then compares status.NewRank against AllianceMemberRank.NotAMember. If the new rank equals NotAMember, the player is treated as expelled. If oldRank was NotAMember and the new rank is above it, join listeners fire before the alliance info is fetched. The surrounding comments describe exactly this logic but call the no-alliance rank "Serf". Someone reading them could look for a Serf member that probably doesn't exist, or mistake it for a real low-ranked member. The rank-assignment dialog has the same drift: its comment says "Leader and Pending" while the check skips Chief and NotAMember.

The fix is a comment-only rename to the actual enum member names. Behaviour doesn't change, so no test is needed beyond confirming that it still builds. I still need to search the other alliance code for the old rank names and update any comments that use them.